Preload events from the copyrighted media object never reach managed code. The wrapper already has handlers for preload start, progress and completion, but a program has no way to register an ITXMediaPreloadCallback, so those handlers are never connected to the native media object. Callers need setPreloadCallback on the media object. It should deliver start, progress and completion events with the music id, bitrate definition, progress, error code and message as managed strings, including non-ASCII text. Passing null should stop delivery, and the callback can be replaced at any time.

Today the wrapper holds a native pointer, m_copyrightedMedia. It has private unsafe handlers, onPreloadStart, onPreloadProgress and onPreloadComplete, that take sbyte* arguments. Dispose destroys the native object through Module1.DestroyCopyRightMedia. The native-facing struct TXMediaPreloadCallbackImpl is empty, so there is nothing to hand to the native media object and no way for it to call back into managed code. The handlers exist but nothing calls them.

I'll fill the struct with three unmanaged function pointers and give it small forwarding methods with the same names as the native callback methods, so the native side can call through it. The handlers are instance methods that need to find the current managed callback, so I'll bind them to delegates. Marshal.GetFunctionPointerForDelegate turns those into function pointers. The delegates must be kept in instance fields, or the GC could collect them while native code still holds the pointers. Static methods marked UnmanagedCallersOnly would work, but they would need a handle back to the instance, and delegates bound to the instance are simpler. I'll allocate the struct with NativeMemory.AllocZeroed, because it must not move and must outlive any single call.

The struct is allocated and registered only on the first call to setPreloadCallback. Later calls just swap m_callback. Rebuilding the struct each time would mean freeing memory the native object may still point at, or leaking it. Swapping a managed field avoids both problems and makes null a cheap way to clear delivery. For events to be dropped after null, the existing handlers probably check m_callback for null before converting the sbyte* arguments from UTF-8. I still need to look at their bodies to confirm that. I also need to check that m_callback is declared to hold an ITXMediaPreloadCallback and that the three delegate fields are declared with delegate types that GetFunctionPointerForDelegate accepts.

Cleanup belongs in the dispose path. The native object is destroyed first and the struct is freed after that, so the native side never holds a dangling pointer while it is alive. Freeing runs even if no callback was ever set, which is fine because NativeMemory.Free accepts null. The pointer is then set to null so a second dispose does nothing.

A test should create a media object, set a recording callback, and then call the registered struct's methods the way the SDK would. It can reach the struct through the native object's m_callback. It should check that start, progress and complete arrive in order with exact strings, including a non-ASCII music id, the float progress and the error code. After setPreloadCallback(null), a further event must not be recorded. The example program can show the same flow by printing the events.